The managed wrapper's static constructor looks up the native `<PrivateImplementationDetails>` class and its field handles, but never makes sure the native class's own static initialization has run. Reads of its static data can then see uninitialized values. The native class should be fully initialized whenever the wrapper is first touched.

Today the static constructor of `_PrivateImplementationDetails_` does two things. It stores the class pointer from `IL2CPP.GetIl2CppClass("Rust.Platform.Common.dll", "", "<PrivateImplementationDetails>")`, then resolves the two hash-named field infos against that pointer. Getting a class handle and a field handle does not run the IL2CPP class's static constructor. Any static-field read through those field infos can therefore happen before the runtime has filled the storage, and return zeros or garbage. The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is stored and before the field lookups. That ties native initialization to the managed type's first use. A lazy per-access check would also work, but it adds overhead to every getter.

The same gap probably exists in every generated wrapper with a static constructor. That includes the other `<PrivateImplementationDetails>` wrappers, `OcclusionCulling`, `Client`, `BasePlayer`, nested types resolved via `GetIl2CppNestedType`, and the oddly named `%…` classes. Each needs the identical call after its pointer is set. Calling init on an already-initialized class should be harmless, but whether it copes with a null pointer still needs a look. A test should read a static field right after first touching the wrapper and check that it holds the initialized value.